Several native imports in the parser interop class have opaque three-letter names: abb, abc, ace and acx. The managed callers (map and parser disposal, waiting on the async worker, fetching the async parser's map) are therefore hard to read and review. Give these imports descriptive managed names while still binding to the same native exports, so the wrappers say what they do.

Today Module1 declares these imports with DllImport(Indexer), and the managed method name doubles as the native entry point. Callers therefore write things like Module1.abb(_parser, 1u) or Module1.acx(worker, timeout), and nothing on the call line explains it. From the call sites, abb and abc free a cParser and a cMap with a flags value of 1. ace returns the cMap* of a cAsyncParser, or null when no map exists yet. acx waits on a cWorkerThread with a timeout, and only a return of 1 counts as complete. I will keep the native symbols by setting EntryPoint to "abb", "abc", "ace" and "acx", and rename the managed methods to DeleteParser, DeleteMap, AsyncParserMap and WorkerThreadWait. A wrapper layer over the imports would be the other option, but it only adds indirection. The signatures and argument types stay exactly as they are, so marshalling does not change. acb and acd have less obvious purposes, so I leave them alone for now.

Every caller has to be updated: the dispose path that frees _parser and _map, the wait method, and the map snapshot getter. Other references to the old names still need a search before the build will pass. A test should confirm that each renamed import resolves at load time, for example by calling Marshal.Prelink on each method. Dispose, wait and map retrieval should behave exactly as they did before.